The test comments in the quest tests open with a "J33:" tag. It is an internal label that tells a reader nothing about what the test checks. Each comment should begin directly with the behaviour it describes, so the comments read as plain descriptions of the quest, event and ping behaviour they pin down. The other files in the same cleanup should get the same treatment.

Several test comments in QuestTests and QuestEventTests begin with "J33:" before the sentence that explains the test. These include the comments above AQuestIsOfferedCompletedAndClaimed, AnEventShowsTheTextsTheServerSent and TheQuestPingWaitsItsCycleAndLeavesTheAchievementPingAlone, and the one above the shipment-reward test. The prefix adds nothing a reader can act on, and it gets in the way of the sentence that follows. I drop the tag and capitalise the first word so each comment still reads as a proper sentence. The rest of each comment stays as it is: the wording about the 5 s ping cycle, server-sent plain strings, and shipments landing beside the camera when there is no free spot near the middle of the map.

This touches only comments, so no test behaviour changes and no new test is needed. Keeping the tag and explaining it somewhere would be the other option, but the sentences already say what each test covers. The same prefix probably appears in other test files touched by this cleanup. I should search the project for "J33:" and strip it the same way so the style is consistent.